The datalogger settings panes no longer build against the current workspace model enums, whose member names have been renamed. The time-format settings pane must still handle the "no datalogger model set yet" state: show the workspace values with the pane disabled and the "Datalogger Model not set yet!" warning.

The time-format pane switches on the logger model. Its no-datalogger branch is keyed on DataLoggerModels.ANY. That branch makes LC1warningMsg visible, sets it to "Datalogger Model not set yet!", and disables timeFormatPane, so workspace values show but cannot be changed. The workspace model enums have been renamed throughout, so ANY no longer fits. The "not set" sentinel is now INVALID. The properties dialog is also being changed to pass INVALID in create mode, replacing the CR10x default. So this branch must key on INVALID, or a new logger would never reach the disabled, warned state.

I am only retargeting the case label; the body stays as it is. The JallaNix.GridData using is probably unused here, so I am dropping it, but I need to confirm that nothing in the file still depends on it. The other model cases in this switch also need a check against the new enum names. A test should pin down that an INVALID model shows the warning text and disables timeFormatPane, and that a real model such as LC1 does not take this branch.